In the Limited edition, Paste Unformatted keeps the first 100 characters of a pasted text longer than 100. It should keep only the first 99 of such a text. A text of exactly 100 characters or fewer should still paste whole, on every clipboard path.

Today the paste handler cuts limited-mode text with `selectedText.Substring(0, 100)` whenever `MyGlobalVariables.Limited` is set and the length is over 100. It does this in three places: after reading RTF through the dummy RichTextBox, in the `ArgumentException` fallback that uses `GetAnyText`, and in the plain-text branch. All three have to move to 99 together, or the result would depend on what sits on the clipboard. I keep the `> 100` condition as it is, because exactly 100 characters must survive. Switching to `>= 100` would wrongly shorten that case. A shared helper would remove the triplication, but it is probably a separate tidy-up, so for now I just update the comment to state the 99 and 100 rule.

The existing test asserts `If(isLimited, 100, length)`, which expects 100 for every limited paste. That no longer holds. It should expect 99 only when limited and the length is over 100, and the full length otherwise. I also rename the test so its name no longer claims 100. The test should cover lengths at 100 and just above, since that is where the behavior changes.